The PMIS database context only connects to SQL Server, so the application cannot run against a PostgreSQL database. It should also work with PostgreSQL, chosen purely by its connection string, while existing SQL Server deployments behave exactly as before.

Today `OnConfiguring` always calls `UseSqlServer` with lazy-loading proxies and `EnableRetryOnFailure`, using `DatabaseConnectionString`. There is no provider switch. I want to pick the provider from the string itself. Npgsql connection strings conventionally begin with "Host=", while SQL Server ones usually begin with "Server=" or "Data Source=". So a `StartsWith("Host=")` check picks `UseNpgsql`, and anything else keeps the current SQL Server path unchanged. The check is case-sensitive and order-sensitive: a Postgres string that starts with "host=" or with another key would fall through to SQL Server. I accept that to keep things simple, but it is worth noting.

Npgsql 6+ maps `DateTime` to timestamptz and rejects non-UTC values. Entities use `DateTime?` columns, for example `WellMilestonePlan.Finish`, so I set the `Npgsql.EnableLegacyTimestampBehavior` switch in a static constructor so it runs before any context is used. The project probably needs the Npgsql EF package reference. Tests should check that each kind of string selects the right provider.